The player-driven tests wait for the award panel's continue button by matching the screen dump text `button "TapToContinue"  @`. That text no longer matches what the dump prints, so these waits fail or time out. Every test should wait for the button as the dump actually prints it now.

Many player-script tests have the same wait. It is an `until` on a button labelled "TapToContinue", followed by a bare `@` and no path. In this file, the clothing-purchase flow does it after the second BtnFull click and before its last screen. The dump now prints the label as "Tap to continue", so the old text never appears. The `until` then probably runs out its 30s, and every later step and assertion fails.

I'll change the wait to the visible label "Tap to continue". I'll also extend the path to `@UGUI(Clone)/Canvas/Panel_AwardItem`. That pins the button to the award panel, so another button with the same label elsewhere can't satisfy the wait. The same text appears in other test files and in the shared ToTheFrontEnd and SignUp prefixes, so I'll update them all together. A single stale copy would leave one test hanging.

I won't touch the clicks on ContinueButton, because they go by object name, not by label. Once the button is matched by its real label, the tests themselves confirm the fix.